In InventoryDeliverList, the local variable that holds the user's dedication info is named `dedication2`. The name suggests a second copy or a counterpart that doesn't exist, which makes the sell-button check harder to read. It should have a name that says what it holds. Behaviour must not change.

The method gets the `UserStatus` singleton and reads `DedicationInfo` into a local named `dedication2`. It then disables `sellButton_g` when `sellList_` is empty or when `limit_` is less than `total + point_`, and enables it otherwise. The trailing "2" hints at an earlier or parallel dedication variable. I can't tell why it has that suffix, but it only adds noise. The comment above the condition already explains the rule in terms of point, total and limit, so the variable name should match that clarity.

I'm renaming the local to `dedicationInfo`, which mirrors the property it comes from. The comparison stays exactly the same, strict less-than, so point plus total equal to the limit still leaves the button enabled. This is a local rename inside one method with no other uses to update. I should still check that nothing else in that scope already uses the name `dedicationInfo`. A test would only need to confirm the button state is unchanged for the empty, equal and over-limit cases.